The PvP rank panel's name search does not reset when the player changes tab. After searching for a name and then switching to another rank type, pressing the search button should list every player again instead of quietly reusing the earlier name. Otherwise the ranking looks wrongly filtered.

In the PvP rank tab, typing a name into searchInputText and tapping searchRankBtn should narrow the list to the matching player. With "Sun" only one row should remain, so there is no "row 2". The trouble is what happens next. Tapping another type tab, such as "type 0", probably leaves the previously searched name stored in the controller. A later tap on the search button then filters by that stale name, even though the player has moved on. I want the tab switch to drop the remembered search name, so a plain search afterwards asks for the full list. Tying the reset to the tab change is clearer than clearing the name after every search, which would break repeated searches within one tab.

The existing ShopTests case already walks through the PvP tabs, so I extend it instead of writing a new test. It types "Sun", searches, and asserts that row 2 is absent. It then taps type 0, searches again, and asserts that row 2 exists. The fighting-capacity checks that follow stay as they are.